OneDrive downloads can come out wrong when the write-file override is off. Saved files may be larger than the source or contain junk bytes. Files whose size is an exact multiple of the download chunk size also seem to be mishandled on the last chunk. Separately, when a lookup fails because the access token has expired, the code still lists the user's shared items before it refreshes the token. Downloads should match the source byte for byte whether or not the override is set, and an expired token should go straight to re-authentication.

Both chunked download paths read from the response stream into a fixed buffer in a loop. When ONEDRIVE_WRITE_FILE_OVERRIDE is set, they write only bytesRead bytes. Otherwise they write buffer.Length bytes. A stream read often returns fewer bytes than the buffer holds, and the last read of a chunk almost always does. So in the default mode, every short read adds leftover bytes from earlier reads to the file. That is how the file grows and gets corrupted. The comment near the chunk size even says that the write changes under this flag, so the split looks deliberate, but I can't see any case where writing past bytesRead is correct. I will make both branches write bytesRead. I'm leaving the if/else on the flag in place instead of folding it into one call. This keeps the change small, and the flag still controls the chunk size. I will update the comments at the chunk size and at the write so they no longer say the write differs.

The second issue is the last-chunk adjustment. On the final iteration, i == loops - 1, lastChunk is set to remainder unconditionally. If the file size is an exact multiple of iChunkSize, remainder is zero, and the last range would ask for zero bytes, or for an end before its start. That probably gives a bad range request or a truncated file. I'll add remainder > 0 to the condition in both paths, so an evenly divisible file keeps a full-size last chunk. This assumes loops counts a full final chunk in that case. I should check how loops and remainder are computed before relying on that.

The third issue is in the error branch after a failed item lookup. It calls SharedWithMe twice, as itemSharedUser and itemSharedUserRetry, and only then checks whether sLogErrorMessage says the access token has expired. If it has, these calls are wasted. With a dead token they may also throw before the code reaches the refresh and the goto reAuth. I'll move both listings after the token check. The refresh path then goes straight to re-authentication, and the validation-error path still runs the listings before it sets bWriteValidationLogError and ERROR_MESSAGE. The comment that says the check reads the original lookup error, not the listings, stays true. I'll only reword it to point at the listings below.

Edge cases: with the override on, the chunk size is fixed at 32,768,000 bytes. The remainder guard applies there too, so a file of exactly that size or a multiple of it also needs to work. A retry keeps lStart and lEnd. Writing only bytesRead doesn't change that, but I should check that a partial write from a failed attempt isn't appended a second time. That concern existed before this change as well.

Tests should download, with the override both off and on, a file smaller than one chunk, one a little larger than a multiple of the chunk size, and one exactly a multiple of it. Each time, the saved size and hash should match the source. For the token path, a lookup error whose message contains "access token has expired" should lead to the refresh and re-auth without any SharedWithMe call. Any other error should still run the two listings and record the validation error.